Several manager and UI methods take or build lists under the generic name "list", and one robpit field is called "key". These names say nothing about what the collections hold. Readability should improve by giving them descriptive names, with no change in behaviour.

In MyTodolistManager, GetListHolders takes a parameter called list. It builds TodolistItem entries from _activities, sorts them so that state 1 entries come first and the rest follow by config id, then clears the list and fills it with the sorted items. The name hides the fact that the caller's list is an output buffer of grid data holders. I'll rename it to holders. The logic, the sort comparator and the Clear/AddRange order stay exactly as they are.

This is part of a wider naming pass, so the same treatment applies to SetData, GetAwakenTaskList, SetDate, SetGoodsList, GetDefenderHeroes and the robpit index array. A parameter rename doesn't affect positional callers. Any caller using a named argument such as list: would break, so I still need to search for those. No new behaviour needs testing. A compile check plus the existing todolist ordering behaviour (claimable items first, then by id) is enough to confirm nothing shifted.